Tidy up redundant code in the image-loading and URL-matching routines. One list gets created only to be overwritten at once. One local name carries a stray numeric suffix that suggests a counterpart that doesn't exist. The point is readability, with no change in behaviour.

In the image-loading routine, `ifmList` is first initialised to a new empty `List<ImageFromWeb>`. On the very next statement it is reassigned from `xmlToList()`, so that first allocation is dead. Declaring the variable directly from `xmlToList()` says the same thing in one line. Nothing between the two statements reads the empty list, so this can't change behaviour.

In the URL-matching loop, the local is named `matchUrl1`. I see no `matchUrl` or second instance for the `1` to set it apart from, so I'm renaming it to `matchUrl`. It is still built the same way: `start` is set, `end` is computed as `start + m.Value.Length - 1`, `url` is set, and the object goes into `matchUrls`. Before renaming I need to confirm nothing else in that scope already uses `matchUrl`, or the compiler will reject it. Similar cleanups are going into sibling files in the same pass. No new test is needed, but existing URL-matching tests should still pass unchanged, including the inclusive end index.